When the video manager starts up and opens the main camera, the sub camera stays closed even if the sub camera switch was left on from the last session. When the sub camera is opened, it is always opened at a fixed 640x480 with index 0, ignoring which sub camera is selected and what resolutions it supports. The sub camera should come back on automatically at startup when its switch is on. It should open the selected device, or the first available one if that device is not listed, with that device's own resolutions.

Today there are two places that open the sub camera. One is where the switch is attached, if IsOpenSubCamera is already true. The other is SubCameraSwitchChanged, when the switch flips on. Both call SubDevice.OpenCamera(640, 480, 0). That hardcodes a resolution and an index, so the selected CurrentDevice and its supported resolutions are never used. The startup path, after OpenMainCamera and App.StartSing.WaitOne(), never checks the switch. A page that had its sub camera on last time therefore comes up with it off.

I'll put the opening logic in one private helper and call it from all three places. The helper returns early if SubDevice.IsDeviceOpened is true or DeviceCollection is empty, so calling it twice does nothing and an empty list causes no error. It uses CurrentDevice when DeviceCollection contains it and falls back to DeviceCollection[0] otherwise. It opens the device through SubDevice.SwitchSubCamera(device), which probably applies the device's own resolutions, so I still need to confirm what that method does and what it returns. I log the device name and the result. At startup, subCameraSwitch may still be null, so I guard against that. A test should check that the sub camera opens at startup when the switch is on and stays closed when it is off. It should also check the fallback to the first device, the empty-list case, and that nothing happens if the camera is already open.